The public `ImportShapes` method misspells its parameter as `localCoordinateSytems`, in both the signature and the XML doc. Callers using named arguments and anyone reading the generated docs see the typo. Spell it `localCoordinateSystems` and keep the method's behaviour exactly as it is.

`ImportShapes` takes a PCH file path, a dictionary of `Matrix3D` per point id, an input unit and a cancellation token. It hands them all to `loadShapeTableFromPchFile`, stores the result in a local variable and returns it. The only real problem is the name `localCoordinateSytems`. It is a public API parameter name, so it matters to callers who pass it by name and it shows up in the documentation. I rename it to `localCoordinateSystems` in the `param` doc tag and in the signature. While I'm there, I return the call's result directly and drop the `loadedShapeTable` local, which added nothing.

Parameter names are part of the source contract in C#. Positional callers don't care, but any call site that writes `localCoordinateSytems:` stops compiling. I need to search the solution for named uses. The same typo probably exists in sibling importers or in `loadShapeTableFromPchFile`'s own parameter, and those are worth fixing in the same pass. There is nothing new to test. Existing import tests should still pass, showing that the returned table is unchanged.